The lidar error display uses `XError.无` as both its default value and its "no error" check. The enum's no-error member is now named `OK`, so the control needs to use that name to compile and to show the NoError state correctly.

Right now `LidarErrorDisplay` registers `ErrorProperty` with a default of `XError.无`. The state-update code treats that one value as the only no-error case: it calls `GoToState(this, "NoError", true)` and sends every other value to the Error state. The shared enums across the project are moving to English member names. Other controls are making the same switch at the same time, such as `RemoterState.OffLine`/`OnLine`, `ItemStatu.Idle`/`Working`/`Error` and `DetectMode.Fixed`. The no-error member of `XError` is now `OK`, so both references here have to follow it.

The default and the comparison have to change together. If the default pointed to some other member, a freshly created control would start in the Error state. I am keeping the existing rule that exactly one value counts as no error. A test should check that a new instance with no `Error` set goes to NoError, and that any other `XError` value goes to Error. The XAML and the other bindings that use `XError` probably need a look too.